The order window code and its list row are hard to read because of their variable names. The selected order is called `wow`, the row is also `wow`, the row's order field is `go` (which in Unity code usually means a GameObject), the need list is `nn`, and the "any need filled" flag is `bhave`. Anyone touching the delete, send or refresh logic has to decode these first. I want clear, meaningful names throughout these two classes. Nothing the player sees should change: doubled rewards, delete and send guards, sell counts and the refresh button must all behave as before.

The order view works with two things under the same name, `wow`. In the selection handler it is the `Gameorder` taken from the selected item. In the delete, send and refresh-button paths it is the `GameOrderItemSlot` cast from `m_gridOrder.SelectItem`. The slot holds its order in a public field `go`, so the code reads like `wow.go.m_bNeedRefresh` and `wow.go.lstType[i]`. The delete path collects `wow.go.GetNeedData()` into `nn` and sets `bhave` when any entry's `bfinish` is true. The send path stores `roomId[0] - 1` in `wid` only to pass it to `GetRoom`. None of these names says what the value is. `go` is misleading too, because in Unity it normally means a GameObject, not a data object.

I'll rename rather than restructure. The selected `Gameorder` becomes `order`. The cast slot becomes `slot`. The slot's field becomes `order`, so the paths read `slot.order.id`, and the flag and list become `bAnyFilled` and `needs`. I also want to drop two locals that only add noise: `wid`, inlined into the `GetRoom` call, and the `type` copy of `args.Type` in `OnMPEventHandler`, so the switch uses `args.Type` directly. I could add a read-only property on the slot and keep `go` for compatibility, but then two names would mean the same thing, which is what I'm trying to get rid of.

Renaming the public field is the part that reaches past this file. `GameOrderItemSlot` assigns it in `OnReset` and uses it in the doubled-reward display, the need loop that sets `bFinish` and the red dot, the "交易未完成" check against `m_bSendId`, and the `Update` countdown. All of those change together with the view. I still need to search the project for any other `.go` access on this slot type, since a missed one would fail to compile. The field is public on a UI slot component, so I should also check whether anything serializes it under its old name. `Gameorder` is probably not a Unity-serializable type, but I haven't confirmed that.

The conditions themselves stay as they are. The doubling rule is still `nIndex < m_gameOrder.m_bDoubleNum`. The first order (index 0) still can't be deleted. An order with `m_bNeedRefresh` set still shows "新的订单未到". A finished order whose id equals `m_bSendId` still shows "订单已经发车". The loop still breaks at the first filled need before asking for confirmation. In sending, templates whose `roomId[0]` is 5 still go to `GetUnlockRoom()`, and all others to `GetRoom(roomId[0] - 1)`. Inlining `wid` keeps the exact same expression and evaluation order. The refresh button still shows only for a non-first row that needs a refresh.

Since this is naming only, the main risk is a typo, or a swap between the order and the slot. That is easy to do because both were called `wow`. I'll check each path on its own: the selection handler works on a `Gameorder` and the others on a slot. I'll also leave the nested `GameOrderNeedData.bfinish` and the other members of `Gameorder` untouched.

A test should pin down current behavior, not new behavior. Selecting an order at an index below `m_bDoubleNum` shows twice the price and love, and one at or above it shows the plain values. Deleting is refused for a refresh-pending order and for a finished order already sent. A partly filled order asks for confirmation, while an untouched one is deleted at once. Sending a finished order adds each `lstNum[i]` to the right room's sell count, including the room-id-5 case, then calls `SendOrder` with the order's id. The row's countdown and "交易未完成" label should look exactly as before.